The InRoads import support does not build, and closed-conduit links cannot be imported. The abstract closed-link importer has no constructor that takes the import project and its element processor, so the InRoads importer cannot create it the way it creates the other importers. Its conduit shape mapping also refers to ConduitShapeType members that do not exist. Imported closed links (circular, elliptical, rectangular, box and pipe-arch) need to build and come through with the right conduit shape and dimensions, the same as the pipe importer produces.

Right now InRoadsClosedLinkImporter inherits from InRoadsLinkImporter but declares no constructor. The importer probably builds it with an InRoadsImportProject and an InRoadsElementProcessor. The base class needs those two plus a domain element type, so the class does not compile. In SetData it matches pLink.Shape against the InRoadsClosedLink shape constants. It writes ConduitDiameter, or ConduitRise and ConduitSpan, and then a ConduitShape value. Those values use the names Circular, Elliptical, Rectangular and StandardArch, which ConduitShapeType no longer defines.

For the constructor, I'll pass the project and processor straight through and give the base Syrofen.Domain.DomainElementType.ConduitElementManager. A closed link is a conduit, and the pipe importer, which also writes ConduitShape, reports its notifications under that manager. The inlet and catchment importers are getting matching constructors in the same shape, so the importer can build all of them the same way. I'll keep it public to match those. Protected would say more about an abstract class, but that would make this importer the odd one out for no real gain.

For shapes I'll use the current enum members: CircularPipeType, EllipticalPipeType, BoxPipeType and PipeArchType. Rectangular and box both map to BoxPipeType, which matches what the pipe importer does for its rectangular and box shapes. Pipe-arch maps to PipeArchType, not any arch variant, again to match the pipe importer. The dimension writes stay as they are. Circular still writes only the diameter from Width. The other shapes still write rise from Height and span from Width. The if/else chain and its order also stay unchanged.

Other importers still point at old enum and type names and need the same treatment: the inlet importer's structure type and inlet location enums, and the catchment importer's runoff, unit hydrograph and loss method enums. A test should build a concrete subclass with a project and processor. For each InRoads closed-link shape constant, it should check that ConduitShape gets the expected ConduitShapeType member and that the right dimension fields get the link's Width and Height. It should check in particular that rectangular and box both end up as BoxPipeType.